Girl voice lines interfere with each other whenever they overlap. If two voices fade in together, one of them can stay silent. If I fade one voice out while starting another, the fade can stop the new voice instead of the old one. The pitch passed to BGM and voice playback is also ignored, so sounds always play at normal pitch. Each girl voice should fade in and out on its own, and BGM and voices should play at the pitch requested. The queued play-list entries should also keep their loop setting and the correct audio type.

Girl voice fades all feed one callback, SetVoiceGirlFade(float), and fade-outs finish in CompleteFadeVoiceGirl(). Neither method knows which voice it is fading. Both read the field selectVoiceGirlNo. _VoicePlay sets that field after starting a voice, and the stop path sets it before starting a fade-out. The callbacks are reached by name through TARGET_UPDATE_METHOD and CALL_END_METHOD_TARGET on this manager's gameObject, so every tween running at a given moment writes to whichever voice was selected last. Take two fade-ins in a row: the first voice's tween ends up driving the second voice, and the first voice stays at volume 0. Or fade out voice A and then start voice B: the completion handler stops B.

My fix is for each tween to carry its own voice index. SetVoiceGirlFade and CompleteFadeVoiceGirl will take an int _no. The tweens will pass closures, an Action<object> for onupdate and an Action for oncomplete, that capture (int)_voiceIndex. Once they do, selectVoiceGirlNo has no use left and I delete it, along with the target parameters. Two other routes the code suggests don't work. Keeping the field and saving it before each tween still leaves one shared value. Keying the callback off the tween's gameObject would mean looking the voice back up from that object. The closure is direct. I still need to confirm that this iTween's ValueTo accepts delegates in onupdate and oncomplete rather than only method-name strings.

The stop-all branch needs care. It starts one tween per playing girl voice, and the comment explains that in that mode the callback only lowers volumes, so quieter voices hold until the value passes them. Each of those tweens gets the same _voiceIndex. On that path the index is probably MAX_NUM, which sends the callbacks into their "all" branches, so that behaviour stays as it is. The single-voice stop path uses mVoiceGirlObjs[(int)_voiceIndex] directly where it used to go through the field.

Pitch is the second problem. _pitch is a parameter of the BGM and both voice play coroutines, but nothing assigns it to the AudioSource. I set pitch before Play in each one; for BGM that is next to where volume is zeroed for the fade. The play-list constructors have a bug too. The overloads take _loop and never store it in mLoopFlg, and both voice overloads set mType to AUDIO_TYPE.BGM. They will store the flag, and the two voice overloads will use VOICE_GIRL and VOICE_BOY.

One edge case is a caller passing MAX_NUM to a play routine. The "still empty" check indexes the object array with the enum straight away, and MAX_NUM is probably past the end of the array. For SE, BGM and both voice types I check that the index is below MAX_NUM before indexing, so that value falls through to the existing else branch. I still need to read what that branch does with MAX_NUM, because it may index the array as well.

Tests should check Source(name).pitch after BgmPlay on GACHA at 1.5 and VoicePlay on GOAL_11 at 0.8. They should also play GOAL_11 and GOAL_12 with fade-in and expect both at volume 1. Then they should stop GOAL_11 with a fade while starting GOAL_13 without one, and expect GOAL_11 stopped while GOAL_13 keeps playing. That case is exactly the one where the shared field used to stop the wrong voice.